Pre-spawned ball markers are built in several different ways across the mode setups. One file uses an explode-specific helper, while others hand-assemble the object and set its type. Placing such a marker should go through the one shared scene-building path, so every mode builds it the same way.

This mode setup places four pre-spawned balls with `ExplodeKit.PreSpawnedBall`. They sit at x of plus and minus 1.2 on each lane z, all with `PreSpawnBallType.None`. That helper lives in ExplodeKit, yet it only calls `SceneKit.Make`, adds a `PreSpawnedBall` component and sets its type. Nothing about it is explode-specific. Other setups, such as Tutorial and the loop-600 one, build the same thing inline, and Tutorial also needs the component back to add to `slots.balls`.

I'm moving the helper into SceneKit and having it return the component, then deleting the ExplodeKit version. The other option, keeping it in ExplodeKit and making the other modes reference it, would tie unrelated modes to an explode kit. Once the ExplodeKit method is gone, this file has to call `SceneKit.PreSpawnedBall`. The positions and types stay exactly as they are.

Any remaining callers of the old helper still need a search. A scene-build check should confirm the same four markers appear with type None.